This report's section for hazardous-waste and lithium details still uses the bare database object to run its two lookups. Other reports and forms are moving to the shared `Sys` holder. This one needs to follow, so that it keeps building and querying the same connection everyone else uses.

Right now the routine opens two array sets through the unqualified `objCommonDB`. The first reads PrintPaperWork into `arsPrintPaperWork`. The second reads the ShipChemical hazardous-waste and lithium fields for that row's ChemicalID into `arsShipChemical`. Elsewhere, `objCommonDB`, `objHazCommonDB`, `objSecurity` and `DBWildChar` are being reached through `Sys`. The bare name here probably stops resolving once that move is done, or at best points at a different instance. The fix is to qualify both calls as `Sys.objCommonDB`. I'm not changing the SQL, the `OpenArraySet` arguments or the control flow.

I'm deliberately leaving the existing early-exit behaviour alone. Either query failing or coming back empty still exits before any visibility is set, so the controls keep the previous group's state. The condition also uses `Or`, not `OrElse`, so `IsEmptySet` is evaluated even when the open fails. Changing either is a separate decision. Any other unqualified globals in this file still need a look. A test should run the report against a shipment with a chemical and confirm both lookups return data through `Sys.objCommonDB`.